When publishing to the download FTP, choosing to publish only the config sends the program tag file, and choosing only the program sends the setup/config tag file. Each option should upload its own tag file so that partial publishes deliver the right thing.

In the publish path, after createDownloadFTPDirectory(false), the code checks _document.Settings.PublishOption.Document. When it is All or Config, it uploads WorkspaceManager.SETUP_TAG_FILENAME. When it is All or Program, it uploads WorkspaceManager.FWUPDT_TAG_FILENAME. Going by the names, the setup tag belongs to the program build and the firmware-update tag to the config, so the two file names are crossed. With All, both branches run and both files go up, which probably hid the mistake. With Config alone or Program alone, the wrong tag ends up on the FTP.

The fix is to swap the two constants between the branches and keep the conditions exactly as they are. That is smaller and clearer than rewriting the conditions. Before doing it I still need to check what each tag file actually marks, to confirm the mapping.

A test should publish each of Config, Program and All in turn. Config alone should upload only FWUPDT_TAG_FILENAME, Program alone should upload only SETUP_TAG_FILENAME, and All should upload both.